The page builder that turns recognition results into PDF pages is full of casts that do no work. Objects are cast to the PDF object base type just to call Dispose, makeup and font flags are pushed through ushort before masking, integer or double values are cast to double in expressions that are already floating point, an enum constant is wrapped in unchecked, and a fixed point called start is set up but never used. The noise makes the font choice, scaling and disposal logic hard to read. Please tidy this without changing any page the builder produces.

The builder works well, but much of its arithmetic and cleanup is hidden under casts. Each Dispose call casts its target to ImGearPDFObject first: the fill color space, the stroke graphic state, the image color space, the dictionary, the per-run text element, the page image, the three fonts and the page content. The run-break test casts both letters[index].Makeup and the ENDOFCELL or ENDOFLINE constant to ushort before the AND. Font selection does the same with letter.FontAttribute and the PROPORTIONAL and SANSSERIF flags, mixing ushort and int. The points-per-pixel factors cast xRes and yRes to double even though the numerator is 72.0. The media-box rescale casts both operands, and the text scale factor casts width. A local start is built and never read.

My plan is to drop the casts that change nothing and keep the ones that matter. Dispose can be called on each object directly, as long as each type exposes Dispose, probably through its base. Before I rely on that I should check that no type hides or explicitly implements Dispose in a way that makes the cast choose a different method. For the flag tests I can AND the two enum values and compare the result with zero. C# allows an enum to be compared with the literal 0, so no conversion is needed. For chrType I cast the masked enum to int once, so the later check still works on an int. The unchecked around ABOVE_ALL is only a constant, so it can go.

The numeric edits need care, because some casts there are what stop integer division. In 72.0 / xRes the double literal already makes the division floating point. In the rescale I keep the cast on pdf_Page_Width, so pdf_Page_Width / pdf_Width stays floating point after I drop the cast on pdf_Width. The scale factor is riskier. width / textBoxWidth * 100.0 divides before the 100.0 is applied. If width and textBoxWidth were both integers, the ratio would truncate and the horizontal scale would collapse to a multiple of 100. I need to confirm that one of them is already double before removing that cast, and put the cast back if neither is.

The ushort casts also have a quiet edge case. Masking through ushort drops any bits above 16. Masking the enums directly does not. For these to match, ENDOFCELL, ENDOFLINE, PROPORTIONAL and SANSSERIF must all fit in the low 16 bits, and I should check their values. If they do fit, the truncation could never change the result of an AND with them. Removing start is safe as long as nothing later in that method uses the name. A compile will show that.

Some related changes elsewhere might let these casts go, for example if a wrapper type now inherits Dispose directly. Where that holds, the build is the check. I do not plan to change the disposal order or conditions. The checks against the user-supplied options.FontSerif, FontSans and FontCourier stay as they are, so user fonts are still never disposed.

A test should render the same recognized page before and after and compare the results. It should cover the page width and height at a normal resolution, and the rescale onto an existing page with a different media box. It should cover the horizontal text scale for a run narrower than its box, which pins down the floating point division. It should check font choice for fixed-pitch, sans-serif and serif letters, with ForceProportional both on and off. It should check that runs still break at end-of-cell and end-of-line markers. Running with disposal tracking, if the library offers it, would also confirm that no object is leaked or disposed twice.